The Radial chart renderers refer to the Publisher rendering context through the alias StateTrackingCanvas, which hides the real type name, GraphicsContext. Readers and anyone searching the code have to map the alias back by hand. The renderers should name the type as it really is.

In LineSeriesRenderer, and across the Radial renderers, the file opens with `using StateTrackingCanvas = Dalronia.Publisher.Rendering.GraphicsContext;`. The constructor takes its canvas parameter typed by that alias and passes it to the ElementRenderer base. The alias adds no behaviour. It only gives the type a second, misleading name, so a search for GraphicsContext misses these signatures. I'll keep the alias line but name it GraphicsContext, and update the constructor parameter type to match. I'm not dropping the alias, because some files also import Dalronia.Publisher.Rendering directly. Keeping an explicit alias under the same name avoids any risk of ambiguity with another GraphicsContext in scope.

The same rename has to land together in every Radial renderer: EmptySeries, LineChart, ChartSeries, PolarSeries, MarkedLine, Column and Point. It also goes into ElementRenderer's Canvas field, its constructor and Create. The type underneath is identical, so there is no runtime change. A clean build is the real check, and existing chart rendering tests should pass unchanged.